The NormalDrawCurves command has no test for when it becomes available. It should be enabled when exactly one face is selected and disabled when more than one is selected. The test suite should pin this down so a regression in the enable check is caught.

The test class already covers NormalDrawCurvesSheet, checking that it is enabled only on an unfolded part, but nothing checks the plain NormalDrawCurves command's enabled state. I want a test for what users expect: the command works from a single face, so a single face selected should enable it, and a multi-face selection should not. I'm not assuming how the command's update logic is written. The test drives it through AddInHost.Command("NormalDrawCurves") and command.Update(), the same way the existing sheet test does.

For geometry I create a fresh document and a DesignBody from Example.SampleDocument.Box(0.1, 0.05, 0.01). A box gives me at least two distinct faces. I set Window.ActiveWindow.ActiveContext.Selection to faces[0], update, and assert IsEnabled is true. Then I select faces[0] and faces[1], update again, and assert it is false. Reusing the same context and command covers the move from enabled to disabled. An empty selection or a non-face selection could be tested later, but I'm leaving them out for now.